Contacts and distribution lists fail when the G Suite writer signs in as a domain user through the admin and service account. The writer should also expose only what the mailbox writer does, with Drive uploads reached through the engine rather than the writer.

SysGappsWriter has a parameterless constructor that never creates m_objGmailEngine, so any writer built that way would fail on its first AddItem. It also has saveFileToDrive and saveFolderToDrive, which only forward to the engine and are not part of adding mailbox items. I am dropping all three and keeping only the constructor that takes CreateMailboxWriterParams. Before that, I still need to check that GappsFactory and any other callers use that constructor and never call the Drive methods on the writer.

The Drive tests will build a GmailEngine from the same sign-in parameters the wizard passes, which is why that set-up gets its own helper. The bug itself is in the contacts path, which casts m_credential to UserCredential even when isDomain is set. It has to read the token from the ServiceAccountCredential in that case. The distribution-list test should run for both a plain user and a domain user signed in through the admin, and check that every member lands in the right user's group data.